The pcurve repair loop calls a deviation helper whose name is unclear and says nothing about what it measures. Readers of the accept/reject logic for reprojected pcurves should be able to tell what the residual is from the call alone, with behaviour unchanged.

In the repair loop, each face/edge pair not skipped by the earlier check first gets a residual from `BRepOperation.coj`, with the direction taken from `repairEdge.Forward(repairFace)`. If that residual is at or below `repairTolerance`, the pair is skipped. Otherwise the curve is reprojected, possibly reversed, and passed to `SurfaceHelper.AdjustPeriodic`. The same helper is then called again, and the new curve is rejected if its residual is not finite or exceeds `repairTolerance`. The helper's own comment says it returns the greatest distance of the pcurve, placed on the face's surface, from the edge's 3D curve, with the ends taken in the edge's direction. So the only problem is that `coj` hides that meaning at both call sites.

I will rename the helper to describe a pcurve deviation and update the definition and both call sites together, leaving the signature and body as they are. Keeping a forwarding alias is pointless for a private helper. I still need to search for any other callers. No behaviour changes, so the existing repair tests should pass unchanged. A test would only need to confirm that builds succeed and the accept/reject outcomes stay the same.